On Mono, the application can crash as it shuts down. The cause is a default-instance form (My.Forms) that was created but is not open when the app exits. It is left for the finalizer, and disposing it there takes down the process. Shutdown should finish cleanly.

At shutdown the handler walks a copy of Application.OpenForms, disposes each form, and then calls Application.ExitThread. That covers only forms that are currently open. My.Forms default instances that were created and then hidden or closed, or never shown, are missed. Those keep a live Form object behind a field of the My.MyProject.Forms container. When the GC finalizes such an object, Mono's Form.Dispose runs on the finalizer thread, throws, and ends the process. The fix is to dispose those instances on the UI thread before ExitThread.

The Forms container exposes its instances as compiler-generated fields whose names I can't easily rely on. Accessing the generated properties would also create new instances. So I reflect over its instance fields, public and non-public. I TryCast each value to Form and dispose it only if it is non-null and not already IsDisposed. Forms already disposed by the OpenForms loop are skipped this way. A test should exit after using a default-instance form that is hidden at the time. It should check that no finalizer-thread exception occurs and that every default form ends up disposed.